When a Wisp unlockable (Gloom, the ghost skin, mastery, Nova and the others) is earned, or viewed in the pause menu, its name and its how-to-unlock/unlocked texts show up as raw POPCORN_… keys instead of real text in the game's language. They should read as proper localized text.

Each achievement class points its UnlockableNameToken, its AchievementDescToken, and the Language.GetString calls inside GetHowToUnlock and GetUnlocked at token names. Those lookups return the key itself, so the names it currently uses (the …_UNLOCKABLE_NAME and …_ACHIEVEMENT_DESC forms, and for mastery and Nova the unprefixed …_ACHIEVEMENT_NAME inside the lambdas) probably don't match what the language files define. The fix is to point each class at the keys that are really registered: the ACHIEVEMENT_…_DESCRIPTION descriptions, the ACHIEVEMENT_-prefixed names for mastery and Nova, and, for Gloom and the ghost skin, the achievement name as the unlockable name. The other files still need a look for the same mismatch.

A test should cover this for every reward. The existing loop already grants rewards one by one, so I'll extend it there. After each reward is granted, the test looks up the UnlockableDef and checks that Language.GetString(nameToken), getHowToUnlockString() and getUnlockedString() contain neither "POPCORN_" nor "_FORMAT". The "_FORMAT" check catches a format key that never resolved.